Chunked uploads can send corrupted data. When a chunk is copied out of its source stream, a single read call is assumed to fill the whole buffer. Network and other non-seekable streams often return fewer bytes, so the remaining bytes stay zeroed and the upload silently stores garbage. This affects both the single-chunk and the multi-chunk upload paths. Separately, when a caller passes a local-time expiry for a file URL, the time is formatted with a "Z" suffix without converting it to UTC, so the link expires at the wrong moment. Both should behave correctly.

Both upload paths allocate a byte array of the chunk size and call Read once: `stream.Read(chunkData, 0, sizeInBytes)` in the single-chunk path, and `chunk.Value.Read(chunkData, 0, chunkSize)` inside the multipart loop. Both ignore the return value. Stream.Read may return fewer bytes than requested, which is common with network or buffered streams. When that happens the tail of the array stays zero and goes into the request as if it were real data. The fix is to loop. I keep reading into the buffer at the current offset with the remaining count until the total reaches the requested size. I stop if Read returns zero, which means end of stream. I'm keeping the buffer-copy design rather than streaming the content directly, because the existing comment explains the intent: the stream should not stay locked until the request finishes. On early end-of-stream I break instead of throwing, so a short stream still yields a zero-padded buffer as it does today. Whether that case should raise an error is a separate question. I duplicate the loop in both places instead of adding a helper, to keep the change local.

The expiry query parameter uses a literal 'Z' in its format string, which claims UTC. A DateTime of kind Local gets printed as local wall-clock time, so the server reads it as shifted by the UTC offset. I convert to UTC only when Kind is Local. Values of kind Utc are already correct, and for Unspecified I keep the current behaviour and treat them as UTC, rather than letting ToUniversalTime assume they are local.

Tests should use a stream that returns only a few bytes per Read and check that the uploaded payload matches the source exactly, on both paths. For expiry, a Local DateTime should produce the equivalent UTC string, and a Utc or Unspecified one should format unchanged.